The annotation logic that skips markup and text inside RadzenMarkdown stores those components in a list named `containers` and uses a one-letter lambda parameter `l`. Neither name says what the list holds or why nodes are skipped. This is a readability cleanup that should leave behavior exactly as it is.

Right now the code builds a list of ComponentIntermediateNode instances whose TagName is "RadzenMarkdown" and calls it `containers`. It is then used in two places: the MarkupElementIntermediateNode loop skips style elements and anything that `Contains` reports as inside one of these components, and a later loop does the same check for content nodes. Someone reading either `containers.Any(l => Contains(l, ...))` check has to go back to the definition to learn that `containers` means Markdown components, and `l` gives no hint either. The comment above the list explains the intent, but the identifier should carry it too.

I'll rename the list to `markdownComponents` and the lambda parameter to `markdown` in both checks. I'm not moving the check into a helper because there are only two call sites and the renamed expression already reads clearly. Because nothing but the names changes, existing tests should pass as they are. Any test that confirms Markdown children are not annotated while the component itself still is should keep passing without edits.